The handler that processes the server's reply to a discussion request (leaving a discussion or adding someone to it) wraps all of its work in a null check on the response. That check can never fail, because a missing response has already been replaced with an empty object a few lines earlier. The dead branch adds nesting and wrongly suggests that a null reply could skip handling, so that no error is shown and the leaving and adding flags are never reset. The code should plainly show that every reply is handled and that both flags are always cleared, with no change in behaviour.

Right now the handler first makes sure `joResponse` is never null by assigning a fresh `JObject` when the parse gave nothing. Then it tests `joResponse != null` anyway and puts the whole try/catch/finally inside that test. The `try` reads `error_code` and switches on it. On "SUCCESS" it queues navigation and `DeleteDiscussion(this)` when `_leaving` is set, and a done HUD when `_adding` is set. The two username errors each get their own error HUD, and anything else gets `ErrorServerError`. Exceptions are logged with `Logs.LOCAL_FAILURE`, and the `finally` clears `_leaving` and `_adding`.

The outer condition is always true, so it does nothing except add a level of indentation. It also misleads the reader. Someone reading it would think a null reply skips the `finally` and leaves `_leaving` or `_adding` stuck at true, and they might add a fallback branch for a case that cannot happen. I'll remove the guard and let the try/catch/finally sit directly after the null replacement. The switch and each case body stay exactly as they are, just one level shallower. I'm not moving the replacement down into the handler or turning it into an early return. The current design is deliberate: an empty object has no `error_code`, so it falls through to the default case and shows the server-error HUD. That is the behaviour I want to keep for an empty or unparsable reply.

There are a few edge cases to check with the guard gone. When `error_code` is missing, `SelectToken` gives null and the cast gives a null string. A C# switch on a null string goes to `default`, so the user still sees `ErrorServerError`. If both `_leaving` and `_adding` are set on SUCCESS, both dispatches still run, because they are independent `if` statements. Any exception inside the switch, including one thrown while queueing work on the dispatcher, is still caught and logged, and the `finally` still runs. That now plainly applies to every path, which is the point of the cleanup.

The same redundant pattern exists in the profile or registration view model. There, `o` is replaced with a new `JObject` when null and then tested with `if (o != null)`, and its comment already says the default case answers a missing reply as a server error. I'll flatten that one the same way so the two handlers read alike. Its SUCCESS branch saves the nickname, phone number and optional PIN, and renames conversations when `_oldNickname` is set. None of that changes, only the indentation. It's worth a quick search for other response handlers that repeat the dead check.

The change is about structure, so tests should pin down behaviour that must stay the same. A null or empty response should show the server-error HUD and leave both `_leaving` and `_adding` false. A "SUCCESS" reply with `_leaving` set should send the navigation request and delete the discussion. With `_adding` set, it should show the done HUD. Each username error code should map to its own message. A test should also force an exception in the switch and check that the flags are still cleared afterwards.